Two leaderboard behaviours need tests so they cannot regress. When the rival's score is below every friend and the player, the rival should still appear, in last place, with its rival bonus shown. When a second score lookup is issued while an earlier one is pending, the earlier caller must still get exactly one answer. Otherwise rankings or callers silently lose data.

The leaderboard probably places the rival by walking the rows and inserting it before the first one that scored below it. If no row scored below, the rival risks being dropped, or shown without its bonus marker. I'll write a test that adds friend Ann at 50,000, logs in, and writes the player's result as the rival's score plus one, then refreshes. The rows must then read Ann first, the player second and the rival third, and the object returned by RivalBonus() must be active in the hierarchy. Scores are formatted through Score() so the expected text does not depend on the rival's actual value.

For the Kii side, GetUsersScore may keep a single pending callback, so a second request could overwrite the first and leave the earlier caller unanswered, or answer it twice. I'll add to the existing test: first ask for "200" with a callback that counts its calls, then make the existing request for "100" and "200". After checking the two scores, I'll assert that the counter is exactly 1.